Several test classes each keep their own copy of the helpers that find an element on the phone host's printed screen and tap it or type into it. The sign-up/sign-in tests should stop carrying a private copy and use the one shared version, so screen lookup behaves the same everywhere.

SignUpSignInTests has private Tap, Type and Index helpers. Index splits host.Screen() into lines, takes the first line that starts with '[' and contains the text, and parses the number between the brackets. Tap and Type call that and then Settle(5). SymptomJournalTests already has equivalents built on Index(screen, text, n), where 1 probably means the first match and -1 the last. The menu and platform-check tests are moving to that version too. So I delete the local copies and add a using static on SymptomJournalTests, rather than adding yet another shared class.

SymptomJournalTests.Type is private, so it has to become internal. Tap and Index need a look to confirm they are reachable. The call Tap(host, "(NextButton)") passes no position, so the shared Tap needs a default that picks the first match. I also need to check that the shared Index uses the same rule as the old one, the '[' prefix with a contains match, and not an ends-with match. The existing sign-up/sign-in flows, including the "(NextButton)" tap, should keep passing unchanged.